Some local variables in the slot machine model code have names that describe something other than what they hold, and that makes the wild-placement logic hard to read. In the sticky-wild pass, the grid row and column indices are called val1 and val2. In the random-wild column redistribution, a counter of columns whose probability is still above zero is called numZeroProbabilities, which says the opposite. I want these renamed so that each name matches its meaning. Behaviour must stay exactly the same.

In the sticky-wild code, a flat index i runs from 0 up to, but not including, columnCount * rowCount. From it the code derives i % rowCount and (i - that) / rowCount. It uses the two values as the first and second indices of lOutcomeSymbols, which is indexed [row, column]. So val1 is the row and val2 is the column. Those opaque names hide the column-major layout, the same layout the reel pool uses elsewhere with rowCount slots per reel. I'll call them row and column in both loops: the one that initialises previousWildPositions and the one that marks wilds and forces them back to 0.

The random-wild branch is the more misleading one. When t == rowCount - 1, the chosen column's probability is zeroed. The code then counts every column where columnProbabilities[j] != 0 and divides the freed amount by that count. If the count is 0, it returns early, because no column has a free cell left. The name numZeroProbabilities says the reverse of this. A reader could easily think the division is wrong, or that the early return is inverted. Renaming it to nonZeroProbabilities makes the guard and the division read correctly as they stand.

This is a pure rename. I'm keeping every comparison, bound and expression unchanged. That includes the loop over randomWildColumnProbabilities.Length that reads columnProbabilities. That choice of array may be worth a separate look, but it is not in scope here. Renames to match in the other files are being made alongside this one. Existing tests should pass without changes. If I add one, it should pin down two things: wild positions persist at the same grid cells, and the early return fires only when every column probability is zero.